Saving a marked-up picture has two problems. When an existing gallery picture is overwritten with its marks, it disappears from the gallery list. In the focus view this also leaves the stored focus positions pointing at the wrong pictures. Separately, if writing the image file fails, the error only goes to the log. The app then carries on as if the save worked: it reloads the preview from the path or adds a new gallery entry for a file that may not exist. The edited picture should stay in its place with a fresh thumbnail. A failed save should be reported to the user and change nothing.

There are two save paths for a picture being marked. The overwrite path finds the picture's index in `PicListBoxs` and calls `SaveFile` on its full path. It then calls `RemoveAt(selIndex)` and reloads the preview with `BitmapFrame.Create` using `IgnoreImageCache`. The new-file path creates a name with `CommonFun.CreatFileName`, calls `SaveFile`, and inserts the picture at index 0. Each path has a branch for the single-picture preview page (`ppp`) and one for the focus page (`pfmp`). `SaveFile` returns void. Its catch block only calls `Log.Error`, so no caller can tell that the write failed.

The disappearing picture is a direct result of the overwrite path. It removes the entry and never puts one back. The existing comment suggests the removal was meant to refresh the thumbnail. My guess is that the list item's image binding keeps the old bitmap because the path string never changes, and dropping the item forces the view to rebuild it. Removing alone, though, loses the picture from the gallery. In the focus branch, every later item also moves up by one. The stored focus indexes then point at neighbours, which is the opposite of the care the new-file path takes when it adjusts indexes after `Insert(0, ...)`.

My fix is to insert the same picture back at `selIndex` straight after removing it. The container is still torn down and recreated, so the thumbnail is read again from disk. The count and the order stay as they were, so focus indexes need no adjustment. I considered dropping the removal altogether. I reject that because the thumbnail would then most likely keep showing the unmarked image. Raising a property change on an unchanged path probably would not beat the image cache either. In the focus branch, `picture` gets its name and full path copied from the list item at `selIndex`. Reinserting it puts an equivalent entry in the same slot. I should check that nothing else holds a reference to the old list instance.

For failures, I will make `SaveFile` return a bool. It returns false from the catch, after logging and showing `ex.Message` in a `MessageBox`, and true once the try finishes. All four call sites will return early on false. This prevents reloading the preview from a file that was not written, which would probably throw or show stale content. It also prevents listing a new entry whose file does not exist, and removing an entry after a failed overwrite. Showing the message inside `SaveFile` keeps each caller to a plain check. That matches the log-and-show approach the other handlers in this project are moving to. The old comment about callers carrying on as if the write succeeded has to be rewritten, as does the one describing the removal.

Returning early also skips whatever the handler does after the reload. I should read the rest of each branch to confirm that stopping there leaves the window in a sensible state, probably with the marking still open so the user can retry. The `Thread.Sleep(10)` and the reload stay as they are on the success path.

Tests should pin down several things. After marking an existing picture, the gallery count is unchanged and the same index holds that picture. The preview and the thumbnail both show the marked image. In the focus view, every slot still shows the picture it showed before. A save into a read-only or missing folder should show the error. It must leave the gallery untouched in both modes, and the preview must not be reloaded. A new-file save that fails must not add anything at index 0 or shift any focus index.